In normal mode, once the dragon's closing text finishes typing and play resumes, enemies no longer spawn, because the spawning that was held back for the dragon never starts again. Normal mode is meant to carry on past the dragon with regular enemy waves. Boss rush behaves correctly and should stay as it is.

Right now `finish()` clears the text and then branches. In boss rush it sends `showGameOver` to the `GUIManager`. In normal mode it clears `Game.pause` and re-enables the UI with `SpriteUtil.enableUI(true)`. It never touches `EnemyManager`, so spawning stays paused after the text closes. My guess is that something earlier in the dragon sequence sets `EnemyManager.Instance.pauseSpawn`, and nothing clears it on this path. The player ends up in a running game with no enemies.

I will put the restart in the normal-mode branch only, because boss rush should still end on the game over. I will call `resetSpawn()` before setting `pauseSpawn` to false, so spawning resumes from a clean timer or wave state and not from whatever was left before the dragon. I still need to check what `resetSpawn` resets and whether it is safe to call here. A test should check that after the text finishes in normal mode, enemies spawn again, and that boss rush still goes to game over without spawning.